Two game tests each hand-build a pointer event on a card, press it down, run frames for a set time, then release it. This repeats in several places. Tests should express "press this card for N seconds" in one readable step, so long-press versus click checks stay consistent.

Today, whenever a test checks long-press or short-press on a card, it builds a PointerEventData from EventSystem.current with pointerEnter set to the card's gameObject. It then calls OnPointerDown, advances Host.Frames by some seconds and calls OnPointerUp. One test does this once with 0.6 seconds. The other does it twice, with 0.6 and 0.2 seconds. The only thing that varies is the duration, so the repetition is noise and a chance for the copies to drift apart.

I want a shared static helper on TestSession that takes a PlayCards card and seconds, since that class already holds shared test setup. It needs usings for UnityEngine.EventSystems and for the namespace of PlayCards, probably Assets.scripts.Common. Each call should build a fresh event object. The second test used to reuse one event for both presses; that probably makes no difference, but I should confirm. The existing assertions on quantities after the long and short presses stay unchanged, and they pin the behaviour down.